The curve diagram is moving to a Xamarin.Forms view, and our grid-style enum is called `Grid`, the same as the Forms `Grid` layout. Any file that imports Xamarin.Forms then has an ambiguous name, and the build breaks. The curves code needs to compile next to Forms types. Grid behaviour and the default scale grid must stay the same.

The `Curves` class keeps a `grid` field and a public `Grid` property, both of enum type `Grid`, and the constructor sets the default to `Grid.Scale`. The new `DiagramView` and `ScaleView` sit in the `PelvoTia` namespace and use `Xamarin.Forms`. Wherever both namespaces are open, `Grid` now means two things: our enum and the Forms layout. I could alias the type or fully qualify it in every file. But renaming the enum to `GridStyle` fixes the clash once, and the new name says more. The values `None`, `Scale` and the rest stay as they are, so the default stays `GridStyle.Scale`. The property keeps its name `Grid`. That is fine inside the class, but any caller that names the enum type must be updated. XML or settings code that reads the grid by its value names should probably keep working, though I still need to check that.

In the OpenGL drawing path, `Curves` takes its size from `canvas.Panel`. The `IOpenGLCanvas` interface is probably changing to expose the size as `FormsSize`, so this read has to follow that change. The drawing sequence stays the same: StartDraw, DrawGraphic1, FinishDraw. A test should check that a new `Curves` defaults to `GridStyle.Scale`, and that a project which uses both namespaces builds without ambiguity errors.